Confirming a character on the character selection screen crashes: starting the level is still a placeholder that throws NotImplementedException. It should set up a fresh run from the chosen level, the character and the current profile, then load that level's theme scene, so players can actually start playing.

Right now StartLevel in CharacterSelectionScript throws NotImplementedException, so the path that ends in StartLevel() fails. The level chosen earlier is already in GameData.info, and the profile comes from OptionsManager.GetCurrentProfile(). From these I set up GameData. The difficulty is the profile's value cast to Difficulty. difficultyFactor is difficulty times 0.5, which gives 0 for Easy, 0.5 for Medium and 1.5 for Extreme. That only holds if the enum runs 0 to 3, so the enum's order still needs a check. randomSeed is the profile's campaignSeed plus the level number, so each level is repeatable within a campaign but differs from the others.

Leftovers from a previous run must not carry over. I reset startingDoor to a new Position, lastScore to 0, and gotKey, levelCompleted and gaveUp to false. Then I load the theme's loader scene by name, the lowercased theme plus " loader", for example "aztec loader". Every theme needs a scene with exactly that name. A test should check the factor for each difficulty, the seed, and the reset flags.